Several test-routine pages, including the OBD-II life-of-vehicle page, carry leftover code-behind: a style-lookup helper that nothing appears to call and a per-page XAML compilation attribute. I want these pages trimmed to what they actually use, so they are easier to read and maintain.

In LifeOfVehicle_OBDII_Page, FindStyle checks the page's Resources first and then falls back to Application.Current.Resources. Its comment notes that it throws when the key is in neither dictionary. On the sibling pages, the callers of this kind of helper were private DataTemplate factories that built three-column rows with description, value and unit labels. Those factories are being deleted because nothing seems to reference them. The copy here is probably dead in the same way, so I am removing it outright rather than aligning it with the null-returning variants that remain on other pages. Before removing it I need to search the page's partial class and its XAML for any remaining caller.

I am also dropping the [XamlCompilation(XamlCompilationOptions.Compile)] attribute, just as on the other pages. That is only behaviour-neutral if XAML compilation is enabled for the whole assembly. I still need to confirm that, because otherwise these pages would fall back to runtime XAML parsing. Afterwards, the test is that the project builds and the page still opens with its styles and bindings intact.